The chart drawing tools look up their dynamic properties through DynProperty.getPropertyByName. That name does not fit the project's naming style, and it is called in a lot of places in the tools' callBack handlers. We want all of these lookups in the Fibonacci-style tools (retracement-like, arc, ellipse, time/price and similar) to go through the renamed lookup FindProperty. Each tool must keep applying the same properties as it does today, in the same order, so that no user settings change.

In this tool's callBack, the base handler runs first. The tool then reads a run of keys through DynProperty.getPropertyByName and sets a field for each key it finds. The keys are "property.Ray style", the fibretr font, "fib.display.variants", "LableColors", "billet.backgr", the fibretr fontcolor and "chart.tools.label.labelLocation". The order matters. The comment says "billet.backgr" and the fontcolor key are read after "LableColors" so that the explicit colours win, and some of the sibling tools carry the same kind of comment. The lookup is being renamed to FindProperty. So this file and the other tool files that call it need their call sites switched.

I am keeping this a strictly mechanical rename. I am not folding the repeated null-check-and-cast blocks into a helper, although their sameness across the tools invites that. A helper would touch the ordering and the casting semantics and make review harder. I leave the key strings as they are, including the misspelled "LableColors" and "datatFormat", because they are persisted identifiers. Fixing their spelling would break saved layouts. ReadRayMode is not part of this rename and stays as it is.

Other callers of getPropertyByName outside these tools still need a look. I also need to check whether the old name stays as a forwarder or goes away. A test should give a tool a property list that holds both "LableColors" and "billet.backgr", then check that the explicit background still wins. It should also check that a missing or non-int "chart.tools.label.labelLocation" leaves FiboLabelLocation unchanged.